The configuration panel code carries many throwaway locals that hold a value for one line and are then used once. Examples are a success flag that only feeds an if, a dialog result that is compared once, and a computed word passed straight to a formatter. One spot allocates a char array that is overwritten at once. This clutter makes the handlers harder to read and review. The code should be tidied so that each handler says what it does directly. Behaviour must stay exactly as it is: the same device calls, the same order of operations, the same prompts and the same hex output.

The handlers in this file read a value into a local and use it once on the next line. ReadDeviceConfiguration stores the result of CmdCtrl.ReadDeviceConfiguration(page) in _success, then tests it. SaveDeviceConfiguration does the same with the save call and its out parameter. The save confirmation stores MessageBox.Show in iExit and compares it with DialogResult.Yes. Each of the three DISABLE_FAULT checkbox handlers assigns BuildDisableFaultWord() to val and then formats val through dec2hex and ConvertPadHex with width 4. The hex-to-checkbox path allocates a six-element char array and then replaces it with binaryValue.ToCharArray(). The first allocation is dead, and its size is misleading next to a 16-digit pad.

No logic is wrong here. The need is readability. I want to inline each single-use temporary into the expression that consumes it and delete the dead allocation. I prefer inlining to renaming or adding comments, because the locals add nothing: none is reused, none is inspected in a catch, and none names something the call does not already say.

Order of evaluation is the main thing to check. In ReadDeviceConfiguration, the response buffer declaration moves above the read call. That is harmless because it is just a null initializer with no side effect, so the device read still happens first among the real operations. In SaveDeviceConfiguration the out parameter still receives the response before the branch body runs. In the checkbox handlers BuildDisableFaultWord still runs before the text box is updated and before CheckCfgDISABLE_FAULTHex. The message box still blocks, and only Yes proceeds to logging and saving. In the bit path, Array.Reverse still operates on the 16 characters from the padded string.

The other files in this project are getting the same kind of tidy-up, but the inlining here does not depend on them. Nothing outside these methods references the removed locals, since they are all method-scoped.

Tests should pin down the observable results. Toggling each of the three checkboxes should produce the same four-digit hex text as before. A hex value typed into the field should still set the same checkbox states after the bit reversal. The read and save paths should still call the device in the same order and refresh fields only on success. Declining the save prompt should still do nothing.